Nothing checks what happens to a backup session when the Salesforce sign-in fails during a backup start. A user looking at reports needs such a session recorded as "Failed" rather than left in some in-progress or misleading state. The tests should pin this down.

CSFStartBackup.StartBackup writes a session entry, attempts the Salesforce connection, and on failure keeps the connection error in the private StrErromessage field before updating job and session status. Driving StartBackup as a whole probably needs a real job setup and a real sign-in, so I plan to run its private steps directly by reflection. I create the type non-publicly, call AddSessionDetailInFile, then make a real CSalesForceConnection.Connect call with wrong credentials and a timeout of 10. I assert that it returns false, so the error string comes from the real failure path and is not invented. That error goes into StrErromessage, and then UpdateJobAndSessionStatusAfterCompletion is called with the error flag set to true and an empty CSessionInfo.

The test should pin down that the session read back for that project and job shows BackupStatus "Failed". Fresh GUIDs for the project and job keep it apart from other tests. The type name in Type.GetType is spelled "SalesForceBAckendExe". I need to check that this casing matches the actual namespace, or the lookup returns null.